Pedestrians misbehave around their waypoints. When one overshoots a point, the overshoot does not reliably count as arriving, so it can keep walking away from it. After reaching a point, the next one can be treated as reached almost at once. When the game is paused and the distance stops changing, that is treated as having passed the point. Separately, walking and idle animations start again on state changes even when animations are meant to be stopped. Pedestrians should reach each point in turn, hold still while paused, and respect the stopped-animation setting.

Arrival is detected in the update by taking currD as the squared distance to destinationPointPosition and tracking the smallest value seen in lastD. Any frame where currD is not smaller than lastD, including an equal value, counts as passing the point: currD is set to minDistSqrt and lastD is reset. The arrival test then squares currD and checks it strictly against minDist. For the "passed" case that means comparing minDistSqrt squared against minDist with a strict less-than. If minDistSqrt is the square root of minDist, as the name suggests, that can only succeed by float rounding luck, so overshooting probably fails to register and the pedestrian walks on. An unchanged distance, as in a paused game, also falls into the reset branch, which is wrong.

I want the reset to run only on a real rise, when currD is greater than lastD. I also want the arrival test to compare the squared distance directly against minDistSqrt with less-than-or-equal, so a passed point always lands on the threshold and counts as arrival. The radius stays about 0.32 units as before, since d^4 < 0.01 and d^2 <= sqrt(0.01) give the same bound. The comments on minDist and the test need rewording to match. Keeping the fourth-power form and just loosening it would still leave the equality case fragile, so I prefer the direct comparison.

The other cause is stale state. lastD keeps the small value from the old target, so the first frame toward a new point looks like a rise and counts as an instant arrival. Resetting lastD to float.MaxValue inside UpdateDirection fixes this wherever a new heading is set. The animation.Play calls for "walking" and "idle" should be guarded by bStopAnimations. Tests should check four things: an overshoot triggers arrival, a frozen distance does not, the next point is not skipped, and no animation starts while bStopAnimations is set.